The TCP server misbehaves once clients come and go. A client that connects and resets at once can stop the server from accepting anyone else. When a client leaves normally, its address is added to the shared client list again instead of being taken off. On abrupt drops, and when the server starts listening again, the disconnect event often does not say which client left. Received data reaches the display slowly under load, and sockets stay open after a failed start or a close. The server should keep serving, keep an accurate client list and name every client that leaves.

Today AcceptCallback calls EndAccept, records the client, starts a receive and only then calls BeginAccept again. If EndAccept or anything after it throws a SocketException, which is likely when a peer resets right after connecting, control leaves before BeginAccept is reissued, and no later client is ever accepted. I want the rest-of-accept work wrapped so a failed connection is dropped quietly, with BeginAccept moved into a finally block so accepting continues whatever happens to one client. The connected notification moves inside the try, so it only fires for a client that was actually set up.

The client list is wrong in the other direction. The normal-disconnect branch of ReceiveCallback calls GetClientIP, which adds the leaving client to the static listClientDatas a second time. It should remove the matching entry instead. The catch blocks have a different fault: they build the event argument from clientState.ClientSocket.RemoteEndPoint, but by then the socket is often closed or disposed, so reading the endpoint probably throws again and ClientDisConnected never gets the address. I will record the remote endpoint as a string on ClientState at construction time, keep it as IpEndPoint, and use it both for the event and for matching the entry to remove from listClientDatas. The doc comment on listClientDatas has to be updated, since entries will now be removed on a normal disconnect.

Several threads touch the same collections: the accept and receive callbacks, the display loop, SendMsg, Connect and both close paths. listDataRecv is a plain Queue and clientSockets a plain List, with no locking. I will add one private lock object guarding both and take it around every add, remove, enqueue, dequeue, clear and iteration. listClientDatas is static and shared across instances, so an instance lock cannot cover it; I lock on the list itself instead. In SendMsg the send loop runs under the lock as well, so the list cannot change mid-iteration, and dropped sockets are closed before they are removed rather than just forgotten.

The display loop currently takes one queued chunk per 50 ms pass. Each chunk is at most 1024 bytes, so a fast client quickly outruns it. Changing the if to a while drains everything queued on each pass, with each Dequeue taken under the lock.

Resource cleanup needs a few more touches. When Connect fails with a SocketException, for example because the port is in use, the listening socket stays open, so it should be closed there. The second close path only shuts down the server socket; it should also close every client socket, as the first one already does. Connect already closes and disposes leftover clients before replacing the list, and I keep that but do it under the lock. Closing those sockets makes their pending receives fail, and through the catch blocks each one should now raise ClientDisConnected with the stored address.

A test should start a server, connect about ten clients that reset immediately (linger on with a zero timeout), then confirm a normal client still connects and its data arrives. It should check that this client appears in listClientDatas, and that after it closes it disappears and the disconnect event carries its local endpoint string. Finally, with one client still connected, calling Connect again on a new port should raise a disconnect event naming that client.